Two pieces of test plumbing sit inside single test classes where no other test can use them. One is the code that drives real mouse and keyboard input through the X server while the message loop runs. The other is the code that puts rows into a read-only cache list and takes them out again. The next batch of tests needs both: the location and customer dropdown lists and the split button. These tests should be able to click, type Tab, Enter or Escape, and seed a cache from the shared test environment, without copying the plumbing again.

Today the date-box test declares the libX11 and libXtst imports privately. It runs its own ApplicationContext with a 100 ms WinForms Timer and keeps its tick count in timer.Tag. On the first tick it opens the display, moves the pointer, clicks, and types "3/15/2027\t". After that it exits the loop once the next control has focus or more than 50 ticks have passed. Separately, WithNamesCached in another test class flips the cache's IsReadOnly property through reflection, adds items, runs the action, and removes the items in a finally block. The dropdown and split-button tests would need both of these, so I am moving them into the shared test environment class.

For caching I want a general WithCached(IList cache, object[] items, Action action). It unlocks the list, adds or removes the items, and locks it again, with the removal in a finally block. It takes one cache at a time, and callers that need two nest the calls. WithNamesCached becomes a single nested call. Nesting still undoes the inner cache before the outer one even if the action throws.

For input I am splitting the "when" from the "what". AsTheUser(Action<IntPtr> input, Func<bool> done) owns the loop and the timer. It uses a local counter starting at -1 instead of the Tag cast. On tick zero it opens the display, hands it to input, and closes it. On later ticks it exits when done() is true or ticks exceed 50, which is the same five-second ceiling. Because done is only checked after the input tick, a condition that is already true still gives the input a chance to run. Mouse clicks vary a lot between callers: a point in a date box, a grid row, an arrow versus a point off the button. So I am making XTestFakeMotionEvent and XTestFakeButtonEvent public rather than wrapping them.

Typing is common enough to get a helper. Type maps each character to a keysym and presses and releases its keycode. It now also maps \r to Return (0xff0d) and \x1b to Escape (0xff1b), alongside Tab. The Escape and split-button tests need those keys. Other characters still pass straight through as their own keysym, so only plain printable characters should go through Type.

The old date-box test then sheds its private imports and its InteropServices using, and calls AsTheUser with next.ContainsFocus as the done condition. Its assertions stay as they are. The new tests should pin down three things. A real click on the third location row sets the box's Value to 3 and its Text to "Shelf A". Escape after typing "bra" hides the subform, keeps the text, and keeps focus in the box. For the split button, Enter after an arrow press released off the button still runs its action. Each test asserts the end state rather than relying on the loop's exit, because the loop can also end on timeout.